The talk box should treat the opening (title) script as the prologue episode: hide the auto and log controls there, and offer Skip only once an ending is recorded. Today it checks against a script type that no longer matches the script manager's episode types.

UITalkBox checks `ScriptManager.Instance.GetCurrentType()` against `ScriptManager.kTYPE.Title` twice. The first check decides whether the auto-button and log roots appear. The second runs in the branch taken when no script is playing or the title script is current. There, Skip is shown only if the current type is the title and `ENDING_LIST.Count != 0`. The lobby code now works with `ScriptManager.kEPISODE_TYPE` and its values Prologue, Episode, Critical, Memory_01 and Memory_02. So `GetCurrentType()` probably returns that enum now, and `kTYPE.Title` either fails to compile or compares the wrong thing. The opening script is the Prologue episode, so both checks should compare against `kEPISODE_TYPE.Prologue`. I will not add a separate title alias, because that would keep two names for one concept.

The ending-count condition and the `IsAuto` handling stay as they are. The comment still says "title", which is fine, since that is what the prologue is to the player. A test should check three things. During a normal Episode, the auto and log roots appear and the auto root follows `IsAuto`. On the prologue with no recorded endings, Skip stays hidden. Once an ending is recorded, Skip appears.